The project-item location type is being replaced across the codebase by a single path type, and the other item classes and the shared add-item command base are moving over to it. The source-filter node still builds and passes the old type, so it no longer matches its base class or the selection API. Source filters should keep exactly their current identity, rename, and "select new sub-filter" behaviour, just expressed with the shared type.

Today SourceFilterItem sets its Uri from info.VirtualPath when it is constructed. On rename it first writes the new label into m_CurrentSetup.NestedItem.Name, so that VirtualPath already reflects the new name, and then rebuilds Uri from it. Its SourceFilterActions handler passes default(ItemUri) to AddProjectItemBase as the target folder. After adding a nested filter it saves settings, reconfigures the project structure and calls engine.SelectInUI with an ItemUri built from the new item's VirtualPath. AddProjectItemBase's constructor and its m_Folder field now take FilePath, and other item classes such as CMakeProjectItem and SourceFileItem build FilePath values the same way, so this file has to follow. I could add a conversion or an alias from the old type, but that would keep two names for one concept alive. A straight substitution at the four sites is simpler and matches the rest of the codebase.

The details that matter are semantic. The single-string FilePath constructor has to treat a virtual path as an opaque identifier, as the old one did, since the same form is also fed "vfolder://" and "ref://" strings elsewhere. default(FilePath) must still mean "no target folder" for AddProjectItemBase. I should also check that Uri and SelectInUI are typed to match, which is probably part of the same sweep. A test should pin down three things: a renamed filter's Uri equals one built from the new virtual path, a freshly added sub-filter is found and selected, and adding from a filter with the default folder behaves as before.